Every message that reaches the hosted Java window's WndProc gets the remote window's handle back as its result, whether or not Java handled it. Messages Java does not handle never get the host's normal handling. They should, and handled messages should return a plain result.

At present, WndProc passes the message to the remote container's "wndProcHandler", choosing 64-bit or 32-bit values for hwnd, wParam and lParam, and takes back its handled flag. It then always returns m_RemoteWindow. That is a window handle, not a message result. For messages whose result means something, the caller gets a made-up value. Worse, a message Java reports as unhandled is swallowed, because base.WndProc is never called. So default processing by the hosting framework or Windows never happens.

I want the result to follow handled. When Java handled the message, I return IntPtr.Zero. Otherwise I call base.WndProc with the same arguments and the same ref handled, and return its result. Returning zero in every case would still swallow unhandled messages. Always calling base would run default handling a second time for messages Java already dealt with. When the remote invoke is skipped, handled stays as the caller passed it in, so that value decides whether base runs. A test should check that a message Java leaves unhandled reaches the base handling, and that a handled message returns zero instead of the window handle.